In the routine that builds a polygon face from two point arrays and glues its new edges to existing ones, two local variables have vague names. `num` holds the wrapped index of the next point in the loop, and `item` is each newly created edge. Readers have to work out what each one means from context. The names should say what the values are, so the edge-building and gluing logic reads clearly. Behaviour must not change.

Right now the loop works out `(i + 1) % a.Size` into `num`. That is the index of the following point, and it wraps back to 0 after the last one so the loop closes. The value is then used to index both `b` and `a` in the `AddEdge` call. Later, a foreach over the face's `polyEdges` calls each element `item`, adds it to `edgesAdded`, and looks for edges between its start and end vertices so it can glue matching ones. Neither name says that one is a "next" index and the other is an edge just made by this face. I'm renaming `num` to `iNext` and `item` to `newEdge`. Those names match the comments already nearby about wrapping and about the new edge being matched against an existing one.

This is a rename only. The wrap-around arithmetic, the argument order of `AddEdge`, and the `FindPolyEdgesBetween` call stay the same. I have to update every use of `newEdge` inside the foreach body, including any beyond the glue comment that I haven't rechecked yet, so none still points at `item`. I should also confirm that nothing else in that scope is already called `iNext` or `newEdge`. No new tests are needed. The existing face-construction and gluing tests should pass unchanged.